The flag that gates every database write in the save transaction is named `ablg`. That name says nothing about its role, so anyone reading the save path has to trace it to learn what it means. It should carry a name that says "the save is still good," used the same way in every form that shares this pattern.

Today the field `ablg` is set true before validation and before the transaction begins. `RollbackTransaction` clears it, and so does the path that finds no reader rows. Each ExecuteNonQuery and the final commit run only while it is still true. In this file, `SaveAccountEntry` checks it before the `abjs` header command and again before the `abjt` line command. The summary comment says so too. The behaviour is sound, but the name hides it.

I am renaming it to `saveOk` everywhere: the field declaration, the set sites, the rollback clears, every guard and every comment that mentions it. The declaration probably sits in a file I still need to look at. The rename is purely mechanical, so no condition or ordering changes, including the non-short-circuit `&` in the `abmm` check. Any `ablg` I miss outside a comment would fail to compile, which is a useful check. A build plus a save that fails partway should show nothing committed and `RestoreRecord` running, as before.